In the Smartsuit sensor update loop, the per-sensor magnetic interference flag is held in a one-letter local named `m`. That makes the counter and level logic harder to read and review. It should be renamed descriptively, with behaviour left exactly as it is.

Inside the loop over hub sensors, when a slot's address still matches the one it was set up with, the code reads `hub.sensors[i].MagneticInterference` into a local `m`. It uses `m` twice. It increments `sensors[i].magneticCount` or resets it to zero. It also nudges `magnetics[boneIndex]` up or down by 0.1 through `Mathf.Clamp01`. The name `m` says nothing, and a reader has to scroll back to learn that it means "this frame shows interference." The comments nearby discuss consecutive interfering frames, so `interfering` reads naturally alongside them.

This is only a rename of a local inside one block, so nothing outside it can depend on the name. The address check, the bounds check on `boneIndex` against `magnetics.Length`, the ±0.1 step and the clamp all stay the same. I considered inlining the property access in both places instead, but that reads the property twice and hides that both uses share one sample. No new test is needed. Existing coverage of the count reset and the level clamping should still pass unchanged.